The registration limit of 10,000 entries is hard-coded as a literal in several places in this class: the read loop, the add check, and the over-limit flag set after writing. Changing the limit means hunting down every copy. The limit should be defined once and shared, so the copies cannot drift apart.

The class compares against the bare number 10000 in three spots. While reading, it sets IsOverLimit once lineCount reaches 10000. When adding, it rejects with ErrorCode.OverLimit if list.Count() is already at 10000 or more. After writing, it sets IsOverLimit when list.Count() exceeds 10000. These are the same business rule written three times. I'll point all three at a single shared value, Constants.RegistMaxNumber. I'm assuming it exists or is being defined as 10000 in the project's constants class, and that still needs a check. A private const in this file would also work, but the limit is probably relevant elsewhere, so the shared constants class fits better.

I'm keeping each comparison exactly as it is (>= in two places, > in one) so behaviour doesn't change. The "10,001行目以降" comment still matches as long as the value stays 10000. A test should pin the boundary cases at the limit and just past it. Reading exactly the limit count of lines must leave IsOverLimit false, and one more line must set it. Adding must be rejected when the list already holds the limit.